When a fabric is added or edited from the Fabrics system table, the rating and color family picked in the add/edit dialog don't end up stored in the right columns. After saving, the fabric's FABRICRATINGID and FABRICCOLORFAMILYID don't match what the user chose, so fabrics are rated and grouped wrongly everywhere they appear. Adding a fabric and later editing it should both store exactly the rating and color family selected in the dialog. A regression test should cover both paths so this can't quietly break again.

The datagrid controller's Add and Update overrides take their parameters as ratingid then colorfamilyid, and pass them straight through in that order to the DAO's Fabrics.Add and Fabrics.Change. The DAO methods probably declare the color family before the rating, so each value goes into the other's column. Both are Int32, so the compiler accepts the call and nothing fails at runtime. The save succeeds with the two IDs swapped, which is why it went unnoticed.

I'll swap the two arguments at the two call sites in the controller, so colorfamilyid goes in before ratingid for both Add and Change. I could reorder the DAO's parameters instead, but other code may call the DAO with its current order, and I'd have to check every caller. Fixing the two calls in the controller keeps the change small. The controller's own signature stays the same, so the dialog and the info panel that call it don't change. Before settling this, I still need to check the DAO's parameter order directly to confirm the inference.

The test has to use values where a swap would show. I'll add "Reef Teal" plus a unique suffix in the "Island Batiks" line with 4 Stars and Blues, save, and expect rating 504 and color family 3. Then I'll select that row, edit it to 2 Stars and Greens, save, and expect 502 and 2. Each check reads the two columns together, so a swap fails in both directions. Covering the edit matters because Change had the same bug as Add. I'll also assert that driver.Pending is 0 after the edit, which proves the dialog handler actually ran and the second check isn't just rereading stale data.